Some local variable names in the game client's message handlers no longer match what the variables hold. In the end-game handler, the second string read is called `data` but holds the reason for the end of the game. In the round-result handler, `showMessage` holds a hand value, not a message. Rename these to say what they hold, so the code is easier to read and review. Behaviour must not change.

In the ShowEndGameResult branch, the handler reads two strings and passes them to ShowEndGameDialog. The second is named `data`, which says nothing about its role. It is the reason for the end of the game, so `reason` fits. In the ShowRoundResult branch, one variable, `showMessage`, is used twice. It first holds the local player's hand value (value1 or value2, picked by whether MyRole equals DealerRole) and then the opponent's, and each time it is written into an RtlText. Calling it `handValue` matches what it holds and what the labels show, and keeps it apart from the real `resultMessage` a few lines below.

I keep the reuse of a single variable for both sides instead of splitting it into two. The goal is clarity of names only, and reassigning one local keeps the change small. The read order of reader.GetString() calls must stay exactly the same, because the message format depends on it. The win/lose colour logic stays as it is, including the case where a winner that is neither role shows the local player's value red and the opponent's green, not both red as the comment says.

The same kind of cleanup goes through related scripts: `answerr` in the ticket page, `isItMyTurn`/`wason`/`isnow` in BackGammon, and `lblSelectMove` in DisplayHelper. Nothing needs a new test, since the logic is unchanged. A quick check that the round-result and end-game dialogs still show the same text and colours is enough, along with a successful compile.